The field descriptors for `snapshotUsedSpaceBytes` (id 1756550) report the type as Double, but the property is a long. The boxed value from getFieldValue is a long, and setFieldValue needs a long. Any code that reads the descriptor and acts on its type gets the wrong answer. Both the single-field lookup and the full field list should report a 64-bit integer, matching the property.

In this class, getFieldDef for id 1756550 builds an Fdef with PrimitiveType.Double. A comment next to it admits the property is a long and that getFieldValue and setFieldValue deal in boxed longs. The list that collects every field repeats the same Double entry. Generic code that trusts the descriptor, such as a serializer or a property editor, may box a double and pass it to setFieldValue. An unboxing cast would then fail at runtime, and display or parsing logic would treat the value as floating point.

The fix is to report PrimitiveType.Int64 in both places, because that is already the type the accessors use. The other way round, turning the property into a double, would change the public API, and snapshot sizes in bytes are whole numbers, so I'm not doing that. Both entries must change together, or getFieldDef and the all-fields list will disagree. The comment can then go. Sibling message classes have the same kind of descriptor-versus-property mismatch, so they need fixing alongside this one. A test should check that the descriptor for 1756550 reports Int64 from both lookup paths, and that a boxed long written through setFieldValue reads back unchanged.